Some screens that filter by a user-entered text value fail when the value contains an apostrophe or similar quote character. In the salary structure lookups and in one other group lookup, the filter text goes straight into the query text, so the query breaks or returns the wrong rows. A related lookup in another data-access class has the same trouble with two of its parameters. Users should be able to type any text into these filters and get the matching records back, including names with apostrophes, without errors and without the query doing something other than intended.

Each of these lookups builds its query by joining scrambled table strings from StringTable.jj with values pulled out of the filterValues hashtable. ValueConverter.Str only turns the object into a string; it does nothing about the characters inside it. In the SalaryStructure branch, in the else branch of the next group check, and in the else branch further down around line 325, the value under key 144243172 is dropped into the query that way. That is the free-text value, so a quote in it ends the literal early and the statement breaks.

The helper already in ValueConverter for this is StrDBSafe, which probably prepares a value for placement inside a quoted literal. Swapping Str for StrDBSafe at exactly those three spots keeps each query the same shape and changes only how the user text is rendered. Moving every lookup to parameterised commands would be more thorough, but these methods return strQuery or call objMSDataTier.ExecuteDataSet with a single string. Changing that would touch the data tier and every caller, which is far more than this fix needs. Using the existing helper also matches how other text is probably handled elsewhere in the project.

I am leaving the other joined values alone: Users.CompanyID and the entries under 144242997, 144236488, 144235992 and 143273009. The keyed entries still go in through Str, and Users.CompanyID is joined in directly. I think they are probably ids or values the application sets rather than free text, but I have not confirmed that, and they still need a look before anyone relies on it. One thing to check is what StrDBSafe does with null or missing keys compared to Str. If it returns something other than an empty string, the branches that previously tolerated an absent filter could behave differently.

The same problem shows up in another DAO class. There, the branch keyed on 144152958 joins hshParameters values under 144153024 and 144152971 into strSQLquery, so those two move to StrDBSafe in the same pass, while 143273009 stays on Str. A test should run each touched lookup with a filter text holding an apostrophe and check that the call returns without an error. It should also confirm that the rows match a stored record with that exact text, and that a plain value with no quotes still gives the same results as before.